In the `_SetAccessLevel` overload that takes an Outlook `MAPIFolder`, the local holding the folder's raw MAPI object has the vague name `obj`. A descriptive name would make clear which COM object is being wrapped and later released, so the cleanup is easier to check.

Right now the method reads `folder.MAPIOBJECT` into a local called `obj`. It gets an IUnknown pointer from it with `Marshal.GetIUnknownForObject`, wraps that pointer as an `IMAPIFolder` in a using block, and hands it to the other overload. At the end it calls `Marshal.ReleaseComObject` on `obj` if it is a COM object. That release is the step a reader most needs to trust. With a generic name like `obj`, it is not obvious at a glance that the release targets the MAPI object and not the folder or the wrapper.

I'm renaming the local to `mapi_object`, following the snake_case used for `mapi_folder` in the sibling overload, and updating all three places it is used. Behaviour stays the same: the same object is fetched, wrapped, checked and released in the same order. Since nothing observable changes, existing tests should still pass. The only thing to check is that no reference to the old name is left behind.